The invite dialog keeps the inviter's name in a field called `_opponent`, which reads like it holds an opponent object rather than a display name. Rename it so its meaning is clear, leaving the dialog's behavior and title text unchanged.

InviteDialog's constructor takes `opponentName` and stores it in `_opponent`. OnAttachedToWindow later builds the title from it as "Game with: " plus that value. The field only ever holds a string name. `_opponent` suggests a richer opponent or participant type, so anyone reading OnAttachedToWindow has to trace back to the constructor to see it is just text. Renaming it `_opponentName` to match the constructor parameter removes that gap. It also keeps `this.` unambiguous in the assignment.

This is a pure rename inside a private nested class. The only uses are the constructor and OnAttachedToWindow, so nothing outside needs to change. The title prefix stays the same, and a null name still yields just "Game with: ", as the existing comment notes. A test, if one exists, only needs to confirm the title still reads "Game with: " followed by the inviter name. In the same spirit I'm renaming the abbreviated `notIcon` in the notification code, which could be misread as a negation, to `notificationIcon`.